The custom big-win popup throws a null reference when no audio manager is assigned, for example in a scene or test setup without audio. This breaks the coin-counter animation and the hide sequence. The big-win flow should run to completion whether or not audio is available.

Right now the big-win sequence calls into `audioManager` unconditionally in two places. One is the delayed callback that starts `BigWinTextAnimation` and plays `bigMegaCoinSplashSfx`. The other is `HideBigWinContent`, which fades out the big-win sound and plays `bigMegaCoinSplashFadeSfx`. If `audioManager` is null, the first place throws inside the LeanTween callback after the text animation has already started. The second throws before the 1.5 s wait, so state never resets and the winning event probably never fires. That last failure is the one that matters, because it can leave the slot machine stuck.

I'm wrapping each sound call in a null check. The visual and state logic stays as it is, so the sequence carries on without sound. I'm not making audio mandatory, because the popup should still work in audio-less scenes. A test should run the full show-then-hide cycle with `audioManager` unset and assert that no exception occurs and the winning event still fires. Other audio uses elsewhere in this class probably still need the same check.